A mobile camera that pushes frames over a Proxy connection handed to its device by "camera open" can deliver each frame to a viewer twice, or when nobody is watching. The outcome depends on whether the viewer connects before or after camera open. Each frame should reach a viewer exactly once, in either order.

Today, when camera open hands the receiver to a device, I detach the ATEAS MJPEG parser or the NORTEVIO audio parser, set the new receiver, and then always call Attach. The matrix also attaches the parser when the channel gets its first viewer. So if a viewer is already there, the parser probably ends up attached twice and each frame goes out twice. If no viewer is there, the parser is attached with nobody watching, and the matrix's later attach stacks on top of it.

I'll let the matrix own the attach state. I'll add IsParserAttached(deviceid, audio) to cMatrix, reading the channel's videoattached or audioattached flag and returning False for an empty channel. After SetReceiver, I re-attach only if that flag says the matrix holds the parser attached. I'll also add a comment explaining this. A live test with device 10 as a mobile camera should run both orders, viewer first and open first, and assert that the viewer gets exactly Frames.Length samples, each matching a frame.